Several calculated percentage fields in the sales transaction line report come back wrong. Minimum payment percent, finance charge percent, customer discount, markdown percent, discount percent amount, trade discount amount and trade discount percent all lose their fractional part, so a stored 1250 shows as 0 instead of 0.125. Dynamics GP keeps these values scaled by 10000, and users need the true fractional value for percent formatting and filtering. The same truncation shows up in the customer, purchasing, project accounting and field service field lists, and all of them should be corrected together.

Each of these calculated fields is a FieldMetadata entry whose Script is a SQL expression dividing a GP column by the literal 10000, for example RM00101.MINPYPCT / 10000 or svSOPLine.MRKDNPCT / 10000. The sales line list covers MINPYPCT, FNCHPCNT and CUSTDISC from RM00101, MRKDNPCT from svSOPLine, and DSCPCTAM, TRDISAMT and TRDISPCT from svSOPTrx. These are probably integer columns in GP, since percentages are stored as whole numbers times 10000.

The cause is SQL Server's integer arithmetic. When both operands are integers the division is integer division, so anything under 10000 becomes 0 and anything else loses its fraction before FieldType.Percent formatting sees it. The simplest fix is to make the divisor a decimal literal, 10000.0, so the engine promotes the expression to numeric and keeps the fraction. I could wrap each column in a cast to decimal or float instead, but that adds noise to every Script string, forces a precision choice, and needs more care if any of these columns is already non-integer. A decimal literal is neutral: for integer columns it yields a numeric result, and for columns that are already money or numeric it changes little beyond type promotion. I will leave the DECPLQTY - 1 script alone because it subtracts and does not divide.

The same pattern appears in the customer field list with the same three RM00101 fields, in the purchasing header (DSCPCTAM and TRDPCTPR), in the project accounting PA01201 percents, and in the field service contract line percents. All of them need the same edit so a value reads the same everywhere. I should also search the rest of the project for other "/ 10000" scripts so none is missed, and check whether anything downstream relies on these columns being integers, for example a grouping or a comparison against whole numbers. Summary methods are not set on the percent fields here, so totals should be unaffected.

A test should generate the SQL for one of these fields against a row with a known stored value such as 1250 and check that the result is 0.125 rather than 0. It should also check a value of 10000 or more, which should still divide exactly, and a zero value. A cheaper guard would be a metadata-level test that no SQL Script divides by a bare integer 10000.